Log entry types such as "NOTAS", "BOLETOS" and "PAGAMENTOS" are hard-coded as string literals in several places: the Notas REST client, the nota consumer and the request logger middleware. A typo in any one of them silently splits the logs. I want one shared definition of these type names that every caller uses.

In the Notas REST client, the constructor tags its log entries by calling SetType("NOTAS") with a bare string. ConsumerNotaService passes the same literal to SetLogBeforeRequest for POST and GET. RequestLoggerMiddleware returns "BOLETOS", "PAGAMENTOS" and "NOTAS" from its endpoint regex matching. Nothing ties these spellings together, so if one drifts, log queries that group or filter by type would quietly stop matching. The fix is to point every caller at the shared LogEntryTypes definitions in WelraTia.Common.Logging, and to import that namespace where it is missing.

The values have to stay exactly the same strings. Anything already written, and any dashboards that filter on "NOTAS", should keep working. That is why I'm using string constants rather than an enum: SetType and SetLogBeforeRequest probably take strings. Changing them to take an enum would ripple into every client, and it would turn a naming cleanup into an API change. For tests, I'd pin that each constant equals its old literal, and that the middleware still maps each endpoint pattern to the right type. I still need to search the codebase for other leftover literals.